The parallel quicksort slows down badly on inputs with many duplicate keys, for example an array where every value is the same. In that case each partition is lopsided and recursion can get very deep. Equal keys should sort efficiently, with balanced partitions and no blow-up in time or depth.

Right now the partition loop moves an element to the left side whenever CompareTo against pivotValue does not return 1. That relies on CompareTo returning exactly -1, 0 or 1, and it sends every element equal to the pivot to the left. With many duplicates, almost everything lands on one side and the split degenerates. On an all-equal array, each pass peels off only the pivot, so the sort goes quadratic and recursion probably goes about n levels deep. Testing "!= 1" is also fragile: a comparer that returns other positive values would send greater elements left.

I want to compare with the sign, cmp < 0, and send ties left and right in turn using a local toggle that starts false, so that about half the equal elements go each way. That keeps the split balanced with no change to how partitioning works. A three-way partition would also fix this, but it would change the return shape and the recursion, which I would rather not touch. The toggle is local to each partition call, so parallel branches share no state. A test should sort an all-equal array and a few-distinct-values array, checking the output is correct and that it finishes quickly. It should also cover a type whose CompareTo returns values other than -1, 0 and 1.